While a socket-driven script session is running, user prompts from BoardLinkScripting are answered with "no". After the session stops, prompts are answered with "yes" when they should go back to manual handling. Remote scripts need prompts auto-accepted so they do not stall. Once the session ends, normal interactive behaviour should come back.

In the dequeue worker startup, the code redirects Console output to a UFE_ConsoleWriter, flushes any pending user-input exception, and builds the Interpreter. Between the redirect and the flush it sets BoardLinkScripting.UserInput.AutoRespond to AutoRespondType.no. The stop path closes m_listener, signals m_semStop, clears m_interpreter, restores the original console writer, and sets AutoRespond to yes. So the two assignments look swapped. Remote scripts get every confirmation declined, and the desktop user gets blanket "yes" answers after scripting ends. That second effect is the dangerous one.

The fix is to swap the two values: yes during the scripted session, no on teardown. An alternative would be to remember the previous AutoRespond value and restore it. I'm not doing that because the stop path already hard-codes a value, and "no" appears to be the intended interactive default. Whether any other code sets AutoRespond still needs a look. A test should start the worker, check that AutoRespond is yes, stop the session, and check that it is no.